In MessageCenterPopup, the messages for gift-received and close-message-center use bare handler numbers 5 and 6 for To and From. A reader cannot tell which managers these are, and they are easy to get wrong. The addressing should read as named managers, as the popup code elsewhere is moving to.

MessageCenterPopup builds two MessageData objects with To = 5 and From = 6. One carries MessageEvent.INFORM_GIFT_RECEIVED and the other carries CLOSE_MESSAGE_CENTER, and both go through SceneManager.inst.PushMessageData. PopupInSceneManager only handles messages where To == 6, so 6 is the popup manager. Its last-popup-closed path sends to 5 to show the map GUI, so 5 is the level-select manager. I am switching both literals to MessageDefinition.LEVELSELECT_MANAGER and MessageDefinition.POPUP_MANAGER. Those names come from the same MessageDefinition set the other popups (IntroFlyerPopup, OptionPopup, DebugPopup) use for the same work.

The event types here already come from a cast of MessageEvent, so they stay as they are. The only thing that matters is that the constants hold the values 5 and 6. Routing must not change, so that is worth checking in MessageDefinition. A test should check that both pushed messages still reach the level-select handler with From equal to the popup manager.